The installer target only builds on Windows. The build looks for makensis solely under the Windows Program Files path and passes it Windows-style slash options. I want installer packages to build on Linux too, so this target works on non-Windows machines and in the test setup.

Right now the NSIS tool is resolved by LocalPath from a single location, the Windows install under Program Files (x86). On Linux that file doesn't exist, so the tool never resolves. The invocation in the installer step also uses /DOUTFILE and /DVERSION. On Linux makensis, a leading slash likely reads as a path rather than a switch, so those defines would be misread. The Windows location stays as the first candidate, and I add /usr/bin/makensis as a second one. I'm assuming LocalPath accepts several candidate paths, but that still needs a check. I switch the defines to the dash form, -DOUTFILE and -DVERSION. makensis on Windows accepts that form as well, so one command line works on both platforms and I don't need a platform branch.

The quoting around packageFile stays as it is. nsiPath is still passed unquoted, so a path containing spaces could still break, and that is worth a look. The build tests run the compiled build with a stubs directory first on PATH. If makensis is only found through the fixed /usr/bin location, that stub can't override it, so I need to check how the tests supply it. A test should run the Installer target on Linux and assert that the .exe and its .json manifest appear in the package directory.